Loading tile objects breaks when one load job holds the same asset more than once. Each repeated asset description path is requested again, and so is each repeated game object asset path, even though the resource manager takes each path only once. When the instances are built, two items sharing an asset produce the same key, so adding the second one throws and the job never reaches its callback. A job with repeated assets should load each asset once, build an instance for every item, and hand all of them to the callback without failing.

Today the first loop over loadJob.Assets only checks descriptionsCache before adding an asset to pendingAssets and a path to pendingDescriptionPaths. A job with the same asset twice therefore queues it twice. The current comment says the load callback skips entries that are already cached, but the resource manager takes each path only once, so the duplicate request is wrong. The description-loaded step has the same gap: it checks only gameObjectsCache before adding assetPath to pendingAssets, so two levels with the same Asset queue one path twice. I will add a pendingAssets.Contains check in both places so each path is requested once. The cache checks stay as they are.

The crash is in the instantiate loop. The code builds the key from the asset path alone, so the second item with that asset makes assets.Add throw. I could skip repeated items, but each item needs its own instance because graphic.Item is set per item. I could also switch the callback to an item-ordered list, but that changes what callers receive. Instead, the first item keeps the plain asset path as its key, and any later item gets the path plus "#" and its index i. Keys stay unique because i differs for each item. I will update the comment above loadJob.Callback to describe the new keys. Callers that look instances up by path probably still need a check, since they may not expect keys with "#".

A separate dialogue fix follows the same pattern: an add guarded by Contains, so a dialogue is not listed twice among the child dialogues. A test should load a job that repeats an asset and check three things: each path is requested once, one instance is made per item, and the callback receives both the plain key and the "#index" key without throwing.